The health reporter no longer builds against the Elasticsearch client library that the project now uses. The cluster state, nodes info, cluster health and cat indices calls are in the old flat form, which the current NEST client does not offer. Without them the report, console or emailed, cannot be produced. The report also has a labelling mistake. In both the plain-text and the HTML output, the active shard count is labelled "ActivePrimaryShards", so readers see two lines with the same name and different numbers. The reporter should work against the current client and label active shards correctly.

Right now the reporter gets a client, either the local helper when ErrorLocalHost is set or one built from the configured URL and credentials. It then calls client.ClusterState(), client.NodesInfo(), client.ClusterHealth() and client.CatIndices(). Those are the flat methods of older NEST. The client in use now groups them by namespace as Cluster, Nodes and Cat, so the flat calls no longer compile. The helper's GetClient now returns a plain ElasticClient with a custom source serializer. That fits the newer client shape, which is probably why the namespaced calls are needed.

The smallest fix is to switch each call to its namespaced form: Cluster.State(), Nodes.Info(), Cluster.Health() and Cat.Indices(). The code after these calls reads properties such as Nodes, ServerError, NumberOfDataNodes, ActivePrimaryShards, ActiveShards, UnassignedShards and the per-index health and counts. Those reads should stay as they are, but I still need to check that the newer response types keep those names. ServerError on the nodes response is the one I'm least sure of. I'd rather not wrap the client behind an abstraction here. That would touch far more of the file for no gain in the report itself.

While I'm here I'll fix the duplicated label. The second shard line really prints ActiveShards but is captioned "ActivePrimaryShards" in both outputs. In the text report I'll write "ActiveShards:" padded with spaces so the values line up with "Unassigned Shards:   ". In the HTML table the row caption becomes "ActiveShards". Anyone who parses the old caption will see the change, but the old caption was simply wrong.

Tests should run the built program against a stub Elasticsearch and an SMTP sink. They should check the debug switch's console text, including the exact run of "ActivePrimaryShards: 3", "ActiveShards:        6" and "Unassigned Shards:   0". They should check that the mailed HTML contains the "ActiveShards" row with the right count. They should also cover index lines, yellow and red status, a node count that differs from the configured one, and the help switch and unknown switches, so the move to the new API is exercised from start to finish.